Two display bugs on the battle screen. When the server rearranges the board, the own or opponent vampire lord's mount shows a wrong health value instead of the one it had. When a player has two spells in the played-spell area and the opponent then plays a card, one of the two spells stays on the field, although every played spell of that side should be cleared. Both the mount's values and the played-spell area should match the real state of the fight, because players rely on them to decide their next move. Each case should be covered by a battle test.

The clearing of played spells walks `fieldCards` forward with an index. For each card whose `positionType` is `OWN_PLAYED_CARD` (when `ownSpell` is true) or `OPPONENT_PLAYED_CARD` (when it is false), it calls `RemoveAt(i)` and disposes the card's meshes. After a removal the next card moves down into slot `i`, but the loop still increments `i`, so that card is never checked. Two played spells next to each other in the list therefore leave the second one behind. A comment already describes this skip, so the behaviour is known, not accidental.

The simplest repair is to step the index back by one after each removal, so the card that moved into slot `i` is checked next. I could loop backwards, or collect the matches and remove them afterwards. Either would work, but the one-line decrement keeps the current structure, keeps removals and `DisposeMeshes` in list order, and changes nothing for lists with a single match. The comment about skipping is no longer true after the fix and has to go.

The mount problem is in the `REARRANGE_CARDS` handling. For `ownMount` and for `opponentMount` it calls `UpdateCardValues` on the lord's client card with `ItemType.MOUNT`, and passes `bloodlust` as the first value argument, with -1 in the other slots. The name of the event and the symptom suggest that the first value slot is not bloodlust, probably health, so the mount's health gets overwritten with its bloodlust. The value belongs in the third slot, which is probably the one `UpdateCardValues` uses for bloodlust, while -1 is passed everywhere else. I still want to read the method's parameter list to confirm the order before I rely on it. Both the own and opponent branches make the same call, so both need the same fix. If only one were fixed, the other lord's mount would still show the wrong health.

For the tests I need a way to control the first round without adding new data files. A helper in the battle tests can replace the starting hand `[1, 6, 2, 12, 8]` in `dorrefen/quests/doQuest.json` with a chosen hand. It can also replace the event array in `dorrefen/quests/nextRound@turn=0.json` with chosen events, by keeping everything up to the first `[` and closing the array and the objects after it. This assumes the first `[` in that file opens the event list. That holds for the current data, but the helper will break if the file's layout changes.

The mount test uses hand "14, 6, 2, 12, 8". Its events are a `PLAY_CARD` of mount 14 onto `OWN_VAMPIRE_LORD`, followed by a `REARRANGE_CARDS` whose `ownMount` has bloodlust 1. After clicking hand card 14, the test waits until the lord's small card 14 and the shifted hand card 6 are both present, runs one more frame, and checks that the mount's `labelHealth` reads "2". That value should not change because of the rearrange.

The spell test uses hand "12, 13, 1, 6, 2". Its events are two own `POWER` cards (12 and 13) played as `OWN_PLAYED_CARD`, then an opponent creature 3 played to `OPPONENT_CREATURE` slot 0. After waiting for that creature to appear and running one more frame, the test asserts that `OWN_PLAYED_CARD 1` no longer exists. That is exactly the second, adjacent card that the forward-removing loop used to skip.